The media-viewer navigation in the DonViDoVe view model uses a misspelled local, `_paramerter`, for the navigation parameters. It should be spelled correctly. This matches a wider pass that replaces unclear or misspelled local names across the view models, which makes the code easier to read and search. Behaviour must not change.

Right now the method picks either `_listTapTin_KD` or `_listTapTin_NL` depending on whether `index` is "1". When that list is non-empty, it builds a list of image sources. For each entry it takes `IMGShow` if `IsFile` is false, and otherwise `_connectAPI.Url_Web` plus `UrlIMG`. It puts that list under "ImgURL" and `file.ID` under "Pos" in a `NavigationParameters` named `_paramerter`, then navigates to "/ViewMedia". The only problem is the misspelled local, so I'm renaming it to `_parameter` at its declaration and every use inside this method.

It's a purely local rename, so the keys, values, route and guard stay exactly as they are. The existing note that the viewer opens at `file.ID`, which assumes IDs match list positions, stays as it is. This isn't the place to change that behaviour. No new test is needed beyond the build passing. If I add a check, it should confirm that "ImgURL" and "Pos" still carry the same values as before.